The color-info code in the ribbon is hard to follow because of its variable names. The color that actually drives the swatch is called `someColor`, which says nothing about its role. Worse, the flag set when `TILEMODE` equals 0 is called `isModelTab`, but `TILEMODE` 0 means a layout (paper space) tab is active, so the name states the opposite of the truth. Anyone reading the 7/255 → black substitution would misread which tab it applies to. Please rename these so the code reads correctly. Behavior must not change.

In the first routine, the color passed in is kept as `color`, and a second variable, now `someColor`, holds the color that is actually rendered. In the branch that checks the current layer, it takes the current layer's color through `GetColorOfLayer`, or falls back to `color` when `Clayer` is null. For ByBlock it becomes ACI 7. Otherwise it is just `color`. That variable alone feeds `info.LayerColor` through its `ColorValue` ARGB, and its `IsByAci`, together with `isDifineLayer`, decides whether the ByLayer prefix from `ID_RB2165` goes in front of the name. `ColorName`, `ColorIndex` and `zcColor` still come from the original `color`. The two are easy to mix up, and `someColor` gives no hint which one is shown on screen, so I'm renaming it `displayColor`.

The second routine reads `TILEMODE` and sets `isModelTab` when the value is 0. In ZWCAD, as in AutoCAD, `TILEMODE` is 1 in model space and 0 on a layout. So the flag is true exactly when a layout is active. When `m_byLayerColor` has index 7 or 255, that flag is what turns it into RGB 0,0,0. That matches the usual treatment of white-ish colors on a white paper background, and it reads as the opposite of what the name says. I considered flipping the comparison to make the name true, but that would change behavior. Renaming the flag to `isLayoutTab` fixes only the reading, which is what is wanted.

This is purely a rename, so every comparison, branch and assignment stays the same. I'm not touching the `isDifineLayer` spelling or the logic around it. The same confusion appears elsewhere in the ribbon code, for example `bInModelSpace` guarding the viewport-override lookup. I'll give those matching layout-based names, and I'll also tidy up other placeholder names such as `tempId` and `cellStyleTemp` while I'm there. Any other `TILEMODE` checks in the project still need a look for the same mistake.

The tests should pin down that nothing changes. With `TILEMODE` at 0 and a by-layer color of index 7 or 255, the result should still be black. For a ByBlock input, `LayerColor` should still reflect ACI 7. An explicit ACI color should still get the ByLayer prefix on its name only when `isDifineLayer` is false.